When the player completes one of the flying tutorial's lessons, nothing shows that it is done. The lesson's panel should visibly mark completion: gold banana, green text, its guide line and arrow fading out, and the panel sliding off-screen. This gives the player clear feedback before moving on.

The tutorial has several lessons. Each one has a text panel with a "Banana" image and a "Text" label, an arrow, and sometimes a line image pointing at what to do. I want one helper, MiniObjectiveDone, that each lesson's completion path can call with its panel, its optional line image and its arrow. I don't want the same tween sequence repeated inline for every lesson. The helper swaps the banana sprite to goldBanana and tweens the text colour to green. It fades the line if there is one, since some lessons have none, so a null check is needed there. It fades the arrow and deactivates it once the fade completes, so it stops drawing. Finally it slides the panel out to x 1000 after a 1.5 s delay with an InBack ease, which leaves the player time to see the gold banana first.

The places where each lesson is detected as finished still need to call this helper. Any UI test should check that the arrow ends inactive. It should also check that a null line image doesn't throw.